When a DeadLineHandler is saved and restored, its deadline configuration does not fully survive. The timeouts configured in SetupDeadlines are not kept on the handler, and the start time they are measured from is lost. After a reload, deadlines should be computed from the same timeouts and start time as before.

SetupDeadlines takes the list of (state, minutes) pairs and a startTime and arms deadlines from them, but it never stores either on the handler. The saved entity, OutboundTerminalServiceOldEntity, copies parent.m_timeouts in its constructor and writes it back in Apply. Because SetupDeadlines never assigns m_timeouts, that field is probably null or stale when it is saved, and the entity has no field for the start time at all. So a restored handler cannot recompute when each state's deadline falls.

I will have SetupDeadlines assign m_timeouts and m_startTime before its loop. I will also give the entity its own m_startTime that is copied in the constructor and written back in Apply. Saving only computed absolute deadlines would be another option, but the entity already stores the raw timeouts, so storing the start time alongside them fits. m_timeouts holds a reference to the caller's list, so later changes to that list by the caller will show through. Whatever reads the restored state to re-arm deadlines still needs a look. A test should save and restore a configured handler, then check that both the timeouts and the start time match.